This view model file opens with a long list of using directives for project namespaces that it does not appear to use. The clutter hides what the file really depends on and adds needless coupling. Trim the imports to what is used, without changing behaviour.

The file header says the code computes a button's enabled state from NumberOfPersons and repeated lookups and list scans. That logic seems to need only System.ComponentModel and System.Linq. The directives for BusinessObjects.Classes and its sub-namespaces, Core.Classes.*, DataObjects, DataObjects.Services, Interface.Properties and Interface.ViewModels.Base probably contribute nothing. I plan to delete them outright rather than suppress the analyzer warning or move them to a global import, because the goal is a header that shows this file's real dependencies. Sibling view model files are getting the same cleanup, and using directives apply per file, so no sibling relies on these lines.

The main risk is an implicit dependency: an extension method, or a type name that resolves only through one of these namespaces. The compiler will flag either one, so a clean build is the check. Removing a namespace can also change which type a name binds to, so I still need to confirm that nothing resolves differently afterwards. Tests that already cover the enabled state should pass unchanged.